When a connection manager is emitted, the password ends up in the plain ConnectionString parameter as well as in the dedicated Password parameter. The password should appear only in the Password parameter, whether the source string spells the key "Password" or "Pwd".

Right now the translator pulls values such as User ID out of node.ConnectionString and then writes the full, unmodified string as the ConnectionString parameter. It also writes the password separately as the Password parameter, which is the only one that passes the trailing true. So the password is duplicated into a parameter that is not handled that way. The fix is to write a cleaned string for ConnectionString. I'll use the existing Utility.GetAndClearConnectionStringValue helper with both the "Password" and "Pwd" keys rather than writing my own string parsing. Probably it removes those keys and ignores key case the way the DbConnectionStringBuilder-based search does, but I still need to check that.

I'll copy node.ConnectionString into a local and pass that by ref, so the node itself is not changed. The password and userId lookups earlier in the method still read the original string, and the Password and InitialCatalog parameters stay as they are. A test should check that the emitted ConnectionString has no Password or Pwd entry for either spelling, that the other keys stay in it, and that the Password parameter still carries the value with its flag.